In the platform test where one RawImage is asked for two icons in a row, the full icon paths are rebuilt from `icon`'s directory in two places. The test should build each path once and reuse it, so the second request always names exactly the same file as the loop.

Right now the test holds bare file names in a `string[] icons`. The foreach loop joins each name to `Path.GetDirectoryName(icon)`. Then, after `play.Wait(0.2f)`, the callback request calls `Path.Combine` again on `icons[1]` to fetch `second`. The test then checks that `second` is the same object as `image.texture`. Since the path is built twice, the two builds could drift apart. If they did, the same-object check would compare textures for two different URLs, and it would fail or pass for the wrong reason.

So I will turn the names into full paths up front with a `Select` and `ToArray`. The loop then passes each `url` straight to `CalvoRoHandle.LoadImage(url, image)`, and the callback call uses `icons[1]` as it is. What the test checks stays the same: the image keeps the second icon, and it matches the cached texture. The `Select` call needs System.Linq, so the file's using directives still need a look.